The test Order_ForACustomer_WithANote_DeletedWithAReason makes a customer whose code is "P" plus a number. The cafe cashier probably cannot look up or pick a customer by a code with a letter in it, so the test cannot place the order for that customer. The test needs a customer code the cashier accepts, still unique on each run.

Today the test builds both the table name and the customer code from DateTime.Now.Ticks modulo 100000, with the prefixes "M" and "P". It inserts the PELANGGAN row with IDJENISPELANGGAN 11 and name "BUDI " plus the code. Then it drives the UI to order for that customer. My guess is that customer entry in the cashier screen expects a numeric code, so "P12345" either does not match or cannot be typed. That part still needs a look at the lookup code.

I'll make the code all digits: a leading "9", then the tick remainder formatted to five digits. The "9" keeps the code from starting with zero if it gets read as a number, and it probably keeps it away from the seeded codes. Padding makes the code always six characters long. The table name can keep its "M" prefix. The test should still show that the order carries this customer and the note, and that deleting it records the reason.